Test helpers that answer dialogs or act once a form appears make their own Windows Forms timers, and nothing stops those timers when a test finishes. A test that fails or times out leaves them firing into later tests on the same UI thread, clicking message boxes or acting on forms that belong to someone else. This causes flaky, order-dependent failures. Each test should clean up every pending action it started.

Right now AnswerNextMessage and WhenShown each create a plain Timer with a 300 ms interval and hook Tick. AnswerNextMessage's timer stops itself on its first tick, before it looks for the button with the given caption; WhenShown's stops only when it finds a control of type T. If the test body throws, or the dialog never appears, the WhenShown timer keeps ticking on the shared test thread, and the AnswerNextMessage timer may still tick once there. It can then press a button in a message box that some later test opened. The same pattern is in PosUiDialogTests.OnceShown and PosHost.WhenOpen.

I am routing all of these through one factory on UiThread, Later(interval). It returns an ordinary Forms timer and records it in a thread-static list, so Run can stop every timer the body left behind. That is simpler than wrapping each helper in try/finally, and it also covers failure paths the helpers cannot see. The Tick handlers do not change. This only works if every helper uses Later, so I have to search for any remaining direct New Timer in the tests. A test should show that a timer left by a failing test does not fire in the next one.